Renaming a preset to a name whose UTF-8 form is longer than 51 bytes corrupts the preset data. The name is written in full, so everything after it shifts and the checksum lands in the wrong place. Long names should be shortened to fit the name field instead.

Today the rename code encodes newString with UTF8Encoding into _ScratchData. It pads with 0xFF until there are 51 bytes, then uses that block to replace bytes 73 to 127. A name of 51 bytes or fewer fills 73 to 123 as intended. A longer name is never cut, so the block grows past 51 bytes, later data moves, and the checksum no longer sits where the code expects it. The existing comment already admits this.

I want to trim the string before encoding until encoding.GetByteCount reports 51 or fewer bytes, dropping one character at a time from the end. Cutting the byte array at 51 is the obvious alternative, but it could split a multi-byte character and leave invalid UTF-8. Trimming whole characters avoids that. It could still split a surrogate pair, which is worth keeping in mind. An empty or short name is not touched. Tests should check that an ASCII name longer than 51 bytes is cut to 51 and that the checksum position stays fixed. They should also check that a name made of multi-byte characters comes out at 51 bytes or fewer, padded with 0xFF, and still decodes cleanly.